Opening the print preview a second time in the same label window goes wrong under Mono. The first preview works. The second opens a preview dialog that shows no page at all, although printing and the first preview are fine. Users who check a label, change something and preview again see an empty preview and have to reopen the window. Every preview of a window should show its label pages again. The tests should catch a preview that shows nothing, not only count pages that were produced.

The test helper Preview hooks PrintPage and EndPrint on the form's PrintDocument, opens the preview through PreviewLabel, and closes any PrintPreviewDialog from a timer once EndPrint has fired or a deadline passes. It returns the number of PrintPage calls. That count cannot see the bug. Pages can be generated while the dialog still shows nothing, so a test that previews only once, as the current one does, passes either way. The probable cause is on the form side. Under Mono the preview seems to leave its preview controller on printDocument, and the next preview starts from that stale controller. Before assigning the document to printPreviewDialog1, the form should check whether PrintController.IsPreview is true and, if so, reset it to a new StandardPrintController.

For the test, I want the helper to report what the user actually sees. Before it closes the dialog, it finds the PrintPreviewControl, draws it into a bitmap with DrawToBitmap, and scans the bitmap on a 4-pixel grid for any pure white pixel. A rendered page is white and the control's background is grey. The helper then returns the page count only if something was shown, and 0 otherwise.

Checking pixels is crude. It relies on the background never being white and on the page being painted by the time the timer fires, which is probably true once EndPrint has run. The sampled grid could also miss a very small page. The existing three-page test should call Preview twice and expect 3 both times. It should still check that the variable data stays "N001".